The shared model helper that turns a JSON string into a typed list is named JsonStringToListObjec, with the final "t" missing. The misspelling spreads to every model that calls it and makes the helper harder to find. The name should be spelled correctly everywhere it is used.

The helper on the model base takes a JSON string and returns null for a null or empty string. Otherwise it deserializes the string into a List<T> through SerializeHelper.JsonDeserialize. It is named JsonStringToListObjec, which is a typo. In this file the lazy getters for _tokeroperidList and _cooperateoperidList call it with int. Each getter only fills its field when the field is null and the source string is not empty. A bare rename would break the build, so every caller has to change together with the declaration. That means this file, a sibling model with the same two getters, and the bankcard getter that calls it with string.

I am choosing a straight rename over keeping an [Obsolete] alias. The method is only used inside these models, so an alias would just keep the typo alive. Behaviour stays the same, including null for empty input. Before committing, I still need to search the project for any other callers, such as views, services or reflection-based lookups by name. The compiler is the main check. A small test that JsonStringToListObject<int>("[1,2]") returns [1,2] and that "" returns null would lock in the behaviour.